In the rating panel, the play-session counting logic stores the incremented count in a local variable named just `v`. That name says nothing about what it holds, which makes the threshold check and the debug log harder to read. Rename it to something descriptive, with no change in behaviour.

Right now, the first time this block runs in a play session it sets alreadyAccountedForThisPlaySession. It then reads "selnetix_rating_play_session_count" from PlayerPrefs with a default of 0, adds one, and writes the result back. If the new value is 3 or more it calls Show(), and it logs "Rating::PlaySessionCount: " followed by the value. The only problem is readability. The local `v` gives no hint that it is the persisted session count, so anyone checking the `>= 3` threshold has to trace it back to the PlayerPrefs key.

I'll rename it to playSessionCount, matching the wording already in the log message. Its three uses are the SetInt call, the comparison and the log, and all of them change together. I'll keep the key string, the default, the threshold and the log text exactly as they are, so saved counts and behaviour stay the same. The local is scoped to this block, so nothing else needs to change. There is no new logic, so no new test is needed beyond confirming that the panel still appears on the third session.